Every call site of Shared.SearchDebtor and SearchCreditor has to blank all thirteen ref strings first. If a caller forgets, a customer or supplier that is not found keeps the name, code and address from the previous record. That wrong data then flows into the accounting entities. Not-found lookups should reliably give empty fields, without each caller having to remember a long reset line.

Right now the reset lives at the call sites. Before each Shared.SearchDebtor call, the posting loops in this file assign "" to sDebtorName, sDebtorCode, sRegNo, sTaxRegNo and the address, contact and postcode strings. The other debtor and creditor loops do the same. The search functions only write to their ref parameters when the query finds a row. So any caller that skips the reset keeps stale values from the last iteration. I'd rather make "not found means empty" part of the search contract than trust every loop to repeat a thirteen-variable line.

So SearchDebtor will clear all thirteen outputs on entry, and SearchCreditor will do the same, before the query runs. Then the pre-call resets in this file and the sibling files are redundant, and I drop them. I should check that nothing between the old reset and the call relied on those variables being empty. In these two spots the call comes right after sRemark is set, so that looks fine. A test should run two lookups in a row with the same variables: a known customer, then an unknown code. It should assert that every field comes back empty, and do the same for suppliers.